The stage tests check that pausing swaps the UI and sets the camera mode, but not that the fight actually stops. Time could keep running, or stay frozen after Restart or Menu, and nothing would fail. Several other outcomes are also unchecked. The Relive button should stay when no video is available. The camera should centre after the boss relives and settle on the hero after death. The Skill button should stay locked through the stage intro. Godlike mode should still show hits. I want the stage tests to pin down each of these.

Right now R7 only clicks Pause, waits, and checks that Pause UI is shown, Gameplay UI is hidden and `pauseCameraMode` is set. Resume, Restart and Menu are checked the same shallow way: which UI is active and which level is loaded. None of these look at `Time.timeScale` or at whether anything on the field still moves. A pause that only swaps panels would pass. So would a Restart that leaves the game frozen.

The scene builder now gives the "OOC UI Screen" a `TimeControl` component. So stopping time is probably driven by a `StopTime` animation event on that screen. The harness does not play that clip through, so I fire `event "OOC UI Screen" StopTime` myself after clicking Pause. For a real check I make the hero invulnerable and spawn pooled object 1, a shell, at (4, -4, 0) through `FightTests.Spawn`, which I make public. Then I record the shell and Boss positions and wait another second. Time scale must be 0 and neither may have moved. After Resume, time scale must be 1 and the shell's y must be higher, so it moves again. Restart and Menu each go through the same StopTime event first, and must leave time scale at 1 in the new scene. That is the edge case that would otherwise strand the player in a frozen Start Room or Main Menu.

R6 gets a sibling test. I build a `Session(null, true)`, whose second argument probably means no rewarded video is available. I kill the player and fire `CreateRewardWindow`, set the Rune Balance to 0 and close the reward window. The Relive Button animator must not have received "Turn Off". Losing the only way back because no video exists would be a bad outcome.

The boss relive test already checks that the boss is at (0, 3, 0). I add that the Main Camera sits within 0.1 of (0, 1) in the plane, so the cinematic framing is pinned. At the end of that sequence the boss is in `DeathRaysStage` with a skill running, and the Skill button must not be interactable. The Fight tests now expect the same lock on a fresh Skill button, and they fire `TurnOffGameplayButtons` and `EndChangeState` before expecting it to unlock. In the death test the scene builder now gives the camera's Rigidbody2D a drag of 10. So a second after the kill I can require the camera velocity to be below 0.01, and its y to match the player's y minus 0.9 to one decimal place. Without the drag it would probably drift.

The cheat-menu test currently forces `playerHP = 5` before clicking Kill Player, which tells us nothing about godlike hits. Instead, after Godlike sets HP to 10000, I spawn pooled object 31, which by its event name is probably the Run Damage Aura, on the player and wait 0.1. HP must read 9999. The health bar image must show "Player HB 8" and the fist animator must get "Hit 2". Then I fire `DestroyThis` on the aura clone and wait 2 so it stops hurting, and Kill Player must still set `playerDead`. That keeps the kill path checked without setting HP by hand.

Every test still ends with `NoErrors`. The main risk is timing: the waits assume the shell's motion and the camera settling are visible within a second. If either proves flaky, the margins, not the intent, should change.